The character-selection mode toggle and similar UI code pick colors from the shared palette by bare numbers such as 2 and 3. Nobody reading the code can tell which color is meant, and reordering the palette would silently recolor buttons. The palette lookups should say which named game color they mean, with no change to how the buttons look.

In GameCharacterSelectionManager, the method that styles selectModeButton takes a bool `which`. When it is true, it sets normal, highlighted and pressed colors to ColorPalette.Instance.colorPalette[3]. Otherwise it uses entry 2. It then sets colorMultiplier to 1 and assigns the block to the button. The indices say nothing about meaning. I want to index through the ColorPalette.Gamecolor enum, casting orange and blue to int, so the intent is readable and tied to a single definition. I'm choosing the enum over local constants because other classes already index the palette with an enum cast: SetTeaserButtonType uses (int)ribbonColor.

This only stays visually identical if Gamecolor.orange is 3 and blue is 2, so I need to check the enum's ordering. I'll apply the same swap in GUI_GameModePlayerSelection, the teaser button's disabled grey, and GUIModeMenuManager's teal and blue colors. ScenesManager gets the same treatment for GUIScenes, using GScenes values. A test should confirm that each enum value casts to the index it replaces.